The provider tests cover paging only with a filter and an explicit sort, and deletion only of rows that exist. Paging with an empty filter list and no sort, and deleting an id that is not there, are untested, so a regression there would go unnoticed.

The paging test calls `_articoli.load` with a "QTA > 1" condition, sorts by QTA and checks that page 1 of size 1 is "Dado" out of 3. Nothing checks what happens when the filter list is empty and the sort list is null. That path probably falls back to a default ordering. I need to confirm in the provider that a null sort is accepted rather than dereferenced. Then I pin the first row as "Bullone" with page 1 and size 1. That keeps the default order deterministic without touching the total.

For deletion, the test removes Nota 1 by entity and 2 by id. I add `_note.delete(99)` for an id that does not exist. The test expects it to return true and to leave only "tre", so the existing assertions on the fresh provider still hold. I still need to check that this boolean contract is deliberate in `NotaProvider` before locking it in.